When a player has turned sound off and saved, the next start restores the setting. The music in the first scene should also respect it straight away, and the start-up test should check this. Otherwise muted players could hear music on launch.

SettingsComeBackOnTheNextStart already saves through Manager.VBall_Save. It then resets SaveData.saveHasTuted, runs Program.Start again, and compares the restored tuple, including Manager.isSoundOn being false. That proves the flag comes back. It does not prove anything audible obeys it. The music object in the first scene probably sets its AudioSource volume from the sound setting once it starts. That could happen a frame after the scene loads, or before the saved data is applied. So a restored flag could sit next to music still playing at full volume.

I want the test to pin down the player-visible result. After the second start it should wait briefly, using "wait 0.1", so the scene's start-up code can run. Then it should find "music" and assert that its AudioSource volume is 0. I'll keep the existing tuple assertion and extend the comment to say what the test now covers. No other file needs changing for this.